The ColladaManager release and cache methods do nothing today, and managed code has no way to get a Collada file's database from the engine. Collada scenes therefore cannot be read as templates, and cached databases are never freed. Each call should reach the engine.

Today ReleaseDatabase (both overloads), ReleaseAllDatabases (both overloads) and KeepInCache have empty bodies. The native imports sit next to them in the class, but only ColladaManager_IsCacheActivated is visible with its attributes, so I still need to confirm that the release and keep-in-cache imports are declared with matching signatures. My fix is for each method to call its native counterpart, passing its arguments straight through. I also need a way to fetch a file's database. The template reader's LoadTemplate and ColladaDatabase.PreloadShaders both need one, so I add GetDatabase(fileName). It calls ColladaManager_GetDatabase0 and wraps a non-zero pointer in a ColladaDatabase. For that to work, the ColladaDatabase constructor has to become internal.

When the engine cannot read the file, GetDatabase returns null instead of throwing. Each caller then decides what to do: the reader throws a TemplateException, and PreloadShaders simply skips the work. The database stays in the engine's cache until it is released, which is why the release methods must now actually call the engine. A test should check that GetDatabase returns null for an unreadable file and a live database for a valid .dae. It should also check that a release call leads to a fresh read afterwards.